Every plugin in the XBook.Plugin namespace reports its outcome to JavaScript through window.cordova.callbackSuccess or callbackError. Each call passes the status field as a bare number: 1 for success and 9 for every failure. Nobody reading these calls can tell what 1 or 9 means without looking at the Cordova status codes. If the two places ever drift apart, the plugins will quietly send the wrong code. The status values should come from the shared Cordova result status names. The JavaScript side must receive exactly the same numbers as it does today.

Across the namespace, each callback is built with string.Format. The status goes into the {1} slot as a hard-coded integer literal: 1 in every callbackSuccess call and 9 in every callbackError call. This file is one example. The avatar request sends 1 when the response code is "5000" and includes the avatar. It sends 9 when the body has no "code", when the code is "2000" (with json["error"] as the message), for any other code, in the outer else branch, and in the catch block. The same pattern repeats in the download, pause, storage and book-lookup plugins.

The cause is repetition, not a logic bug. Each callback site repeats the same format string, and each copy carries the literal with it. The code already refers to a Result type for statuses. I want the call sites to name the status, so the intent is readable and kept in one place.

The ways to do this are a helper that builds the whole callback string, or named values that stand in for the literals. A helper would remove more duplication. It would also touch the escaping rules, which differ between sites: some wrap the message in quotes, some pass it through PluginBase.JSString, and some pass raw JSON. I keep this step narrow. I substitute Result.OK for 1 and Result.NOT_FOUND_ERR for 9 and leave the format strings unchanged. I need to check that Result.OK really maps to 1 and NOT_FOUND_ERR to 9. If either is an enum, string.Format will write its name rather than its number unless it is cast or defined as an int constant. That would break the JavaScript side, so it is the main edge case to confirm. Calling every failure NOT_FOUND_ERR is semantically loose, but it matches what is sent today. Refining the error categories is a separate task.

The replacement has to cover every plugin file, not only this one. That includes callbacks run from dispatched lambdas on a second context and the progress callback that uses keepCallback:true. Otherwise the convention ends up only half applied. I will search for the status:{1} pattern followed by ", 1," or ", 9," to catch any site I miss.

A test should capture the exact string each callback path passes to TryEval, for example by stubbing the context. It should assert that the status is still the digit 1 on the avatar success path and 9 on the "2000", unknown-code and exception paths. It should also check the download progress callback, so that a change in the named values' type or value shows up straight away.